Two comments in the scanner form's code are vague. One is in the stop-detection click handler and one is where the status label is updated. Phrases like "upper logic branches to unified stop state" and "Unified:" don't tell a reader what really happens. The comments should state plainly what each line does, so the next maintainer isn't misled.

In BtnStopDetection_Click, setting _manualStopRequested carries a comment about "upper logic" branching to a "unified stop state". I infer the flag is read by StartDetectionAsync when the scan returns, and it then takes its stop branch. I still need to check that method to confirm the name and the behaviour. In the status update, lblStatus.ForeColor = color is labelled "Unified: Use label color as status change indicator", which is jargon. The real point is that the colour marks what kind of status is shown.

I'm only rewording these two comments to name the actual consumer and purpose. Behaviour stays the same. I also notice the cancel message is logged twice, once plain and once in orange. That is out of scope here, so I leave it alone. There's nothing to test beyond the build still succeeding.